The numbering of applications in the code does not match how the stored data tags them. Several names that mean the same application (the professional-course names, or Regular, IDENSINO and the national-student-id application) each have their own number. So a school year or setting saved under one application is missed when it is looked up under another name for that same application. The numbers should follow the real scheme: 0 for the product, 1 for professional courses, 2 for regular teaching by national id, then the others. Synonyms should share a value, so lookups find the right calendar and settings.

Today AppItem gives every name its own value, from Inovar = 1 up to boEscola = 14. Regular is 4, Profissional is 5, IdentUnicoNacional is 3, and the other professional spellings (PROF, PROFISSIONAL, ENSINO_PROFISSIONAL, AppProfissional) each get a separate number. School-year rows carry an App column, and lookups such as the year limits and the school-day check filter on it. So whether a match is found depends on which synonym the code used, not on which application is meant. That is the root of the mismatch.

The fix is to renumber the enum so synonyms are aliases of one member: Inovar 0, PROF 1 with the professional names pointing to it, IdentUnicoNacional 2 with Regular and IDENSINO pointing to it, and then Alunos 3 through boEscola 7. I could instead map names to a canonical value at each query site. But that spreads the rule around, and the stored numbers would still not match the enum. Aliasing in the enum keeps one source of truth. One thing to check is anything that turns an AppItem into a name, since aliased values give back only one name.

The tests hard-code the old numbers, so they all need new fixtures. In this test class the AnoLectivo rows move from 4 to 2 (regular) and from 5 to 1 (professional). The limits request for the professional row now asks for app 1 and still expects a start of 2024-09-02. In the school-day theory, the regular cases use app 2. The app 1 case for 2024-09-05 now points straight at the professional row, which starts 2024-09-02, so it is expected to be a school day. For app 2 the same date falls before the 2024-09-12 start.

Other suites need the same care. The grid, lesson and summary fixtures move from 4 and 5 to 2 and 1. The municipality setting moves from 2 to 3, since Alunos is now 3. The fallback test should pin down that an unknown app (999) resolves to IdentUnicoNacional, now 2, giving a Termo of 2025-06-30. It should also check that app 1 still gets the professional year's end of 2025-07-31.